Reading a struct that is reached through a pointer loops without end when the struct points to its own type, as a linked-list node does. A struct type already registered also gets read again. Self-referencing structs should be read once and their type registered once, so symbol reads finish.

When a field refers to a struct, the current code builds a new SymbolType named after symf.Name. It calls _processStruct on it to learn its layout and then calls ComputeOffsets. Only after all that does it call _AddSymbolType. That means that while the struct is being read, its own name is not yet known. A field inside it that points back to the same type starts the same reading again, and this repeats with no end. A type that was already read elsewhere also gets read again for nothing.

My fix is to check LookupType(symf.Name) first and break if the type is found. I also move _AddSymbolType so it runs before _processStruct, which registers the type while it is still being filled in. The alternative would be to track a separate "in progress" set. Registering early gets the same result with the lookup that already exists. The cost is that, for a short time, a lookup can return a type whose offsets are not computed yet. That is probably acceptable, because the field values read here are thrown away anyway. A test should use a node struct with a pointer to itself, and check that reading it ends with the type registered once.